Checked menu items in the default Uno styles do not show their check mark. The visual state storyboards for the item template animate a property called "Glyph" on the element named CheckGlyph, but that element has no property by that name. So when an item enters a checked state, the glyph never gets its check character. In four states this animation should set the check character on CheckGlyph, so checked items look the way they do on Windows. It matters because toggle menu items currently give no visual sign of being checked.

In four places, an ObjectAnimationUsingKeyFrames targets CheckGlyph, both by name through Storyboard.SetTargetName and directly through SetTarget with _CheckGlyphSubject. Its target property is set to "Glyph". The names and the keyframe setup point to CheckGlyph being a text element, probably a TextBlock that draws a symbol font character, and not a FontIcon. A TextBlock has no Glyph property, so the property path does not resolve, and probably nothing happens or a failure is logged quietly. The check character that the keyframe carries never reaches the element.

The fix is to target "Text", the property that holds the character on a text element. One alternative is to turn CheckGlyph into a FontIcon so that "Glyph" becomes valid. That would change the template's visual tree, font handling and any other setters that expect a text element. That is a much larger change than fixing the property name. I keep the target name and the direct subject binding as they are, and change only the property path in all four storyboards, so every checked state behaves the same. I should confirm in the project that CheckGlyph really is a TextBlock, and that no other part of the template still uses "Glyph" against it.

This code looks like the compiled output of a XAML style. The XAML source that produces it probably carries the same wrong Storyboard.TargetProperty. That source needs the same correction, or a later regeneration will bring "Glyph" back. That source file still needs a look.

A test should put a checkable menu item into each checked visual state and assert that CheckGlyph's Text equals the keyframe's check character. A second assertion should show that leaving the state restores the old value, probably empty, so the animation's FillBehavior and state transitions work with the new property. Covering all four states protects against one of them being missed later.